An entity's x,y currently means its feet, while its collider sits above that point. This makes several things awkward. Flipping with a negative scaleY needs special handling so the body doesn't swing below the floor. Projectiles have to ask the owner's collider where the body's middle is. Rotating crawlers don't turn about their centre. I want an entity's x,y to be the centre of its body, so that flips, rotations and spawn points all work from one point.

Right now the collider is created with its centre at (0, 8), and resetInitPosition puts y on the bottom edge of the tile, so x,y is the feet. Because of that, applyTransform keeps the transform's scaleY positive with Mathf.Abs. It then flips only the tk2dSprite's scale.y by the sign of scaleY, so a negative scaleY turns the picture over without mirroring the body about the feet. SimpleProjectile works around the same origin by reading owner.selfCollider.bounds.center before adding the offset. Each of these is a patch over the fact that the origin isn't the middle of the body.

I'll move the origin to the centre instead. The collider centre becomes Vector3.zero, and resetInitPosition adds tileH / 2 so a tile-placed entity sits centred in its tile. applyTransform can then pass scaleY straight to the transform and drop the sprite-scale flip, because flipping or rotating about the centre keeps the body in place. With that, projectiles can start from owner.x, owner.y plus the offset. The +tileH/2 only centres bodies one tile tall. A taller body, like the boss given selfCollider=16x32, still has to be spawned at its own centre height.

Every test that places or asserts positions shifts: a 16-tall entity standing on a floor now reads y 24 instead of 16, and spawn lines have to give centre coordinates. The tests should pin:
- grounded enemies resting 8 higher,
- the crawler on the block and the one under it keeping their surfaces while turning and reversing,
- javelin, light and mage-fire emit positions moving up with the owner's centre.